Today a panel can be created through UIManager.CreateUIToPanel only after its FairyGUI package has been added by hand. Every caller, both in C# and in Lua, has to remember to add the package first. Opening a panel by name should just work, with no separate step. A name that has no matching package should quietly give no panel instead of breaking.

CreateUIToPanel returns a cached panel if one exists by that name. Otherwise it makes a UIPanel whose package name and component name are both the panel name. It never loads the package, so the tests call UIPackage.AddPackage("FairyGUI/Main") beforehand. Lua callers such as the hall flow depend on C# having done that already. I want CreateUIToPanel to add "FairyGUI/" + panelName itself when UIPackage.GetByName finds nothing. I'll guard that with a Resources.Load check on the "_fui" asset so a name without an asset doesn't try to add a package that isn't there. I could load every package at startup, but that would load UI nobody opens. Loading on first use keeps the naming rule the method already has.

Once this works, the manual AddPackage calls in these tests, the Lua wrap test and the hall setup can go. The hall panel can then be opened straight from Lua. The test should check that "Main" still builds, that hiding and reopening hands back the same instance, and that the main panel still has GRoot.inst as its parent. It should also pin down that CreateUIToPanel("NoPackage") returns null and does not throw. That null probably comes from UIPanel when it can't find the component, so it still needs a look.